The preferences page shows a thumbnail of the chosen profile edge. It should draw that thumbnail with the same shared edge-image routine the light template properties form uses, so the preview looks the same across screens and the page stops depending on the edge model item GUI's own converter.

Right now the preferences code sets m_pictureBoxProfileThumbnail.Image by calling EdgeObjectModelItemGui.ConvertEdgeObjectModelToImage with the profile edge and the picture box's size, but only when profileEdge is not null. I'm pointing that call at Priteza.Framework.Forms.LightTemplatePropertiesForm.GetEdgeObjectImage, passing the same two arguments. That gives one image routine for edge objects, so the preferences thumbnail matches what the light template form shows. I'm writing the fully qualified name because this file's namespace is different, and it spares me adding a using. I still need to check that GetEdgeObjectImage is public and static and that it accepts this edge type and a Size.

The null guard on profileEdge stays. So does the text built from the brand and series, with the order number appended only when it isn't empty. A test should check that choosing an edge sets a non-null image of the box's size. It should also check that the label text is unchanged, both with and without an order number.